In the class that stops and restarts the IpPbx services, the list that GetRunning fills is called stoppedServices. It does not hold stopped services. It holds the services found running at the last scan, roots first and then their dependents. The doc comment has to warn the reader about this, and every use in AreServicesRunning, ServicesToStop, Stop, Restart and GetRunning reads the wrong way. I want the field's name to say what it holds, so its purpose is clear without the caveat. Behaviour must not change at all: the same services stop, restart and dispose in the same order.

Today GetRunning disposes every ServiceController in stoppedServices, clears the list, and walks serviceNames. The helper that inspects each controller adds it only when its Status is Running and no entry with the same ServiceName is already there. Any controller it does not keep is disposed. So the list is strictly the services that were running, with each name at most once. AreServicesRunning checks Count > 0 && !servicesHadBeenStopped. ServicesToStop joins the display names. Stop reverses the list, stops each entry, reverses it back, and sets servicesHadBeenStopped from rememberStoppedServices. Restart starts each entry, then calls GetRunning again.

The only real problem is the name. The comment opens with "Despite its name", which shows the name is misleading. Someone reading Restart's loop over stoppedServices may believe it is correct because those services were stopped. That holds only because Stop just ran, and only if servicesHadBeenStopped is true. In AreServicesRunning, checking that "stoppedServices" is non-empty means the services are running, which reads backwards.

I rename the field to runningServices and shorten the comment to say plainly what it holds and in what order. I considered two alternatives. One is keeping two lists, running and stopped, but that adds state that has to be kept in sync for no gain. Stop already stops exactly what was running, and Restart depends on the list and the flag together. The other is renaming servicesHadBeenStopped as well, but that flag's name matches what it means, so I leave it. The other comments stay as they are: constructor capture, reverse order, no-op Restart, and disposal. They describe behaviour that does not change.

This is a private readonly field, so the rename touches only this class: the constructor, AreServicesRunning, ServicesToStop, Stop's two Reverse calls and its loop, Restart's loop, the add/contains/dispose logic, and GetRunning's dispose-and-clear. I have to catch every reference, especially the Contains check that decides disposal. A missed one would fail to compile, not change behaviour quietly, so the compiler guards it. Separately, some small extension-method cleanups in another file, in GetStartType and the NTAccount round trip, are going in alongside. They are not related to this rename.

A test should pin down that nothing observable changes. With a known set of running roots and dependents, ServicesToStop returns the same comma-joined display names in the same order. Stop stops dependents before roots. Restart with remembering on starts roots first, and with remembering off it does nothing. AreServicesRunning is false when nothing is running and false after Stop with remembering.